The hero-placement logic keeps the hero's current team index in a local named `num`. That name says nothing about what the value is. The code uses it for the -1 "not in any team" check, the marching-free lookup and the 1-based number in the replacement prompt, so it is easy to mix up with the target `_m_TeamID`. I'd like the variable given a descriptive name and the related comment updated to match, with no change in behaviour.

`IsHeroInBattleTeam(_m_HeroID)` returns the index of the team the hero is in now, or -1 when the hero is in no team. The result goes into `num`. That local is compared with -1, passed to `GetBattleTeamInfo` so that the hero's current team, not the target team, is checked with `IsMarchingFree`, compared with `_m_TeamID`, and passed as `num + 1` to the "HeroReplacement" language string. Two team indices sit side by side here, and the generic name makes it easy to swap them by mistake. The comment already says it must be the current team that is marching-free, not the target team.

I'll rename it `currentTeamIndex` and change every use in this method, including the comment that explains the +1 display offset. A wider refactor, such as splitting the confirmation path into its own method, isn't needed to fix the readability problem. The local is only used inside this block, so nothing else in the project changes. Behaviour stays the same. The -1 sentinel, the skip when the target is team 4, the marching check and the prompt text all keep their logic. The existing tests, or a manual check of moving a hero between teams, should still show the confirmation prompt with the same team number.